In add mode, picking a track from search results does nothing when no saved playlist was loaded at startup. This happens when the stored settings name no last playlist. The track never reaches the current playlist, and the add probably fails on a missing playlist. Adding from search, and from the other add path, should work whether or not a playlist exists yet.

Three places append the chosen media item to MainEngine.playlist.playlist.mediaList, then push it into the ucPlaylist adapter and call MediaSourceChanged. Only the non-search add branch creates a new xmlPlaylist when MainEngine.playlist.playlist is null. Its own comment says the search branch has no such check and relies on a list already existing. The add near line 558 has no check either. When startup loads no saved list, playlist stays null, and those two paths dereference it before anything reaches the adapter. That explains why the visible list stays empty.

I'll add the same null check to both unguarded paths, right before the mediaList add. That matches the existing branch and keeps the change local. Creating the playlist once at startup would also work, but I haven't checked what else reads the null state, and the lazy pattern is already established here. The old comment becomes wrong, so I'll cut it down to say only that the first add creates the playlist. The test starts with a playlist.xml that holds only the default list, with no last playlist stored. It switches to add mode, searches for "slow", picks the single result, and asserts that lvList_play then has one row.